The crash report form has a read-only text box called `userName`, but it holds the current workspace's project name, not a user name. Load fills it from the workspace's project, and the e-mail body prints it on the "Project:" line. The misleading name makes the report code confusing to read and invites someone to treat the field as user identity later. Please rename the field throughout the form so it says what it holds. The form must behave the same: same layout, same read-only value, same e-mail content.

The form declares a `KryptonTextBox` field named `userName` and builds it in the designer setup. It sits at point 53, 6 with size 313 by 20, is read-only, and has tab index 2. Its designer `Name` is also "userName", and it is added to the form's `Controls`. In Load, after `Config.UseDefaultStyle(this)`, its text is set to `Core.Settings.CurrentWorkspace.Project`. When the report is sent, its `Text` fills the `{0}` slot after "Project:" in the e-mail body. So the control has always carried the project name. Only its identifier says otherwise, and the comments around the e-mail code have to explain that "userName" really means project.

The problem is naming only; there is no broken behaviour. I will rename the field to `projectName` everywhere it appears in this file. That covers the field declaration, the constructor call in the component setup, the designer property block (including the block's header comment and the `Name` string), the `Controls.Add` call, the `String.Format` argument in the send path, and the assignment in Load. The two comments that mention the field also get updated so they name `projectName`. The one near the e-mail body still notes that Load fills it from the current workspace's project.

One alternative is to keep the field and add a clarifying comment, which is roughly what the current comments already do. That leaves the misleading name in place, so it does not fix anything. Another is to drop the text box and read `Core.Settings.CurrentWorkspace.Project` straight into the e-mail. That would remove a visible field the user sees on the form and would change the UI, which this task says should stay the same. A rename keeps every property except the designer `Name`, and the control order, intact.

Things to watch for. The designer `Name` string changes from "userName" to "projectName". Anything that looks the control up by name at runtime would break, so I need to search for that. Serialized resources tied to the old name, if any exist in the form's resource file, probably need a look too. The field is private, but it could still be used elsewhere in the partial class. I'll search the project for `userName` so that nothing left over fails to compile or points at a field that no longer exists. The read-only flag stays, so the comment in Load that says the project name reaches the e-mail unchanged still holds.

Tests should confirm behaviour is unchanged. The form should load and show the current workspace's project in the read-only box. The sent e-mail body should contain "Project: " followed by that exact value. When the user types nothing, "No response..." should still appear as the answer text. A test that looks up a control named "projectName" on the form and checks it is read-only would also lock in the new name.